The comment on Guide.CheckFlagDone describes the fallback flag key the wrong way round. Its example, cid -305 with stat 3 giving -5, does not match what the method computes. Readers who trust it will misjudge which screen flag gets matched. The comment should describe the real key relationship and give a correct example.

CheckFlagDone computes num as cid minus stat*100, then checks whether ActiveFlagClickMap contains cid. The comment says that when cid is not active, a negative cid with a positive stat is retried under that offset key. I still need to confirm that the branch after the ContainsKey check really applies those sign conditions. The arithmetic is clear, though. With cid -305 and stat 3, num is -605, not -5. The comment has the relationship reversed: the retried key is the screen flag, keyed by screen id plus stat*100 in the negative direction. So cid -5 with stat 3 looks up -305.

The code is right and the comment is wrong, so I only rewrite the comment. It should state the relationship that way and use the -5 / 3 → -305 example, which matches the subtraction exactly. I leave the logic untouched. A test worth having pins it down: with -305 registered in ActiveFlagClickMap and -5 absent, calling with cid -5 and stat 3 should resolve through the -305 entry.